In the full-shot panorama list, cells are recycled when the list is filtered. When a recycled cell takes over a panorama whose download failed, it can still show the progress bar, the selection highlight, or progress reports from the panorama it showed before. It should show the download button and no progress, so the list never shows a download that is not running.

In FullShotImage, when a cell is bound to a model that is not downloaded, it turns on _noDownload and _downloadBtn and resets _isDownloading and _progressValue. It never hides _progress. A failed download leaves that bar active, so any cell reused for that panorama shows it. The selection check only selects the cell when _itemModel.id matches _lastID and never clears the highlight otherwise, so a recycled cell can keep a stale highlight. The download callback also writes _progressValue without checking which model the cell now holds.

I'll hide _progress in the not-downloaded branch and call _RestSelect in the else branch of the selection check. In the download method I'll capture the model and ignore reports once _itemModel has changed. That is simpler than cancelling the download when the cell is rebound. The test forces a real failure: a second client deletes the shared panorama before the download starts. It then filters by search and checks that the Item0 cell shows the name, a DownloadBtn and no Progress.